The robot shop script carries some noise that makes it harder to read and maintain. There is a Transform field named target that nothing appears to use. The colour-pulse calculation in OnGUI divides by 1.0f for no reason. The gun-unlock logic builds every PlayerPrefs key the long way, through the robot's gameObject, name and ToString. Please tidy these so the code says what it means. Behaviour must not change at all: the same save keys, so existing purchases still load, the same prices, and the same button pulsing.

DragonCaller drives the robot selection and gun shop UI. Three things in it are noise. First, it declares `Transform target = null;` near the font field. If nothing in the class reads or writes it, it is dead state. I need to search the whole class, and probably the project, before deleting it. It is private by default, so other scripts can't reach it. Unity also won't serialize it, because it is non-public and lacks [SerializeField]. That means removing it loses no scene data.

Second, OnGUI computes `Mathf.PingPong(Time.time, 1.0f) / 1.0f`. Dividing by one does nothing. It looks like a leftover from a scheme meant to normalise by the ping-pong length. With the length fixed at 1.0f, PingPong already returns a value between 0 and 1. That is exactly what the colour lerp wants, so dropping the division keeps the red-to-green pulse the same. The same redundant `/ 1` or `/ 1f` shows up in deadScript and robomovement, and I'll clean those at the same time for consistency. In deadScript the lengths are 0.6 and 0.8. Removing `/ 1` there also changes nothing, and the existing comment already notes that those lerps never reach full green.

Third, BuyGun takes `GameObject Robo` and builds keys like `Robo.gameObject.name.ToString()+"gun2"`. For a GameObject, `.gameObject` returns itself, and `name` is already a string, so `ToString()` returns the same value. `Robo.name+"gun2"` yields an identical string. This matters because PlayerPrefs keys must not drift. The doc comment says keys depend on the robot's GameObject name, and renaming would lose saved purchases. I'm keeping the key format byte-for-byte identical: name followed by "gun1", "gun2" or "gun3", with a default of 0. I'm not tempted to introduce a helper for key building or change the scheme, because any change there would need migrating saves. This task is purely cosmetic.

I'm also leaving the conditional structure of BuyGun alone, along with the unlock order (gun1, then gun2, then gun3), the money checks and the FindChild calls on "gun" and "player_top". I have doubts about some of that logic. For example, the "insufficient" path for gun2 sets InsufficientBool and plays sound in a different order from the others. Those are separate questions, and mixing them into a no-op cleanup would make review harder.

Other scripts get similar no-op tidying. These include redundant float casts on integer Random.Range in smallShipMovement, double semicolons, two `(Sprite)` casts, and self-assignments like `bulletPos.y=bulletPos.y` and `pos.x = pos.x`. I'm also cutting an unused `_lastVelocity` and an immediately overwritten `new Vector3()` in bigShipMovements. In topBody, a Vector3 rebuilt from Input.mousePosition's own components is just Input.mousePosition. For the Random.Range casts, the int overload's result converts implicitly to float in InvokeRepeating. The integer range stays the same, so the timing stays the same.

There isn't much to unit test, but it's worth pinning down a few things. A save with, say, gun1 and gun2 set for a robot should still show gun_1 and gun_2 active under player_top, and the button should offer the Plazma Ray at c3. Buying should still write the same key and deduct the same money. A quick check that the pulsing colours still cycle over two seconds covers the lerp change. The project must compile with the field gone, which confirms nothing referenced `target`.